In the numeric text box, the key-press check that limits integer digits to the number of # and 0 placeholders in the Format pattern parses the pattern twice per keystroke. I want it tidied so the limit is computed once, with the same blocking behaviour.

Today OnKeyPress checks whether the key is a digit and Format is set, then splits Format.Pattern on "." and counts the # and 0 characters in the integer part. If that count is positive, it builds the prospective text by removing the selection and inserting the typed character. It then sets e.Handled when the digit count before the first "." in that text exceeds the placeholder count. The placeholder count is recomputed in the comparison with the identical expression. So the same logic lives in two places and can drift if one copy is edited.

I'll compute the count once into a local, places, using If(Format Is Nothing, 0, …) so a missing Format yields 0. The condition then becomes IsDigit AndAlso places > 0, which keeps the old short-circuit meaning. One difference is that the count now happens for every key, not only digits, which is cheap. A test should confirm that a "##" pattern rejects a third integer digit, that a typed digit replacing a selection is still accepted, and that no Format means no limit.